Shift requisition approval has no test coverage. Today nobody checks that approving an employee's pending shift requisition actually writes the requested days into that month's shift allocation, or that rejecting one only changes its status. The approval list page and its pop-up also have to load and respond to status buttons when reached directly. I want an end-to-end check through the real pages. It should confirm that approval applies exactly the requested days and leaves blank days empty, and that approved requisitions drop off the pending list. It should also confirm that rejection is recorded without touching allocations, and that pressing a button with nothing ticked gives the usual warning.

The shift tests already drive real pages through `SiteClient` and check the outcome in the database with helpers like `ShiftOn`, `Clear` and `EmpId`. Reallocation is covered. Requisition approval is not. That flow lives on `TA_UI_Transaction_RequisitionApproval.aspx` and its pop-up, `PopUpShiftRequisitionApproval.aspx`, and it depends on data-layer calls for fetching requisitions and updating their status. Per its documentation, that update writes the requested days into the allocation when the tag means approval. I want a test that exercises the pages, not just those calls, so the wiring between the list, the pop-up and the stored procedures is pinned down.

The list helper opens the approval page, then posts back `btn_View` with a status and a date range covering the whole month. It probably has to load `Masters/EmployeeRemote.aspx?ID=101` first so the session carries an employee context. The response carries a form whose action is the pop-up, and the decide helper reads that action, decodes it and posts to it. It ticks each row's `deletethis` checkbox when the row contains the employee code as a cell, and presses the named button. Then it returns the alert text. Matching on `>code<` keeps SH001 from matching inside longer text.

Reaching the pop-up like this is where the page code breaks. `Session["SelectAllStatus"]` may never have been set, and calling `.ToString()` on it throws. `Convert.ToBoolean` on the raw session value treats null as false, so that is the fix. The list page also declares `iframePopup` as `HtmlIframe`. It probably needs to be `HtmlGenericControl` to match how the markup declares the element. I still need to check the markup to confirm that.

I could seed requisitions by posting the requisition entry page, but that would tie this test to another form. Inserting straight into `TA_Tbl_ShiftRequisition` is simpler. The insert fills `Day1`…`DayN` with shift ids, a single space for a blank day, Status 'Pending' and a fixed `Emp_ID`. Before seeding, the test clears August allocations for SH001 and SH002 and deletes that month's requisitions, so repeated runs start clean.

The edge cases I care about come in order. A requisition with a blank middle day must list as "1:SE 3:SN" and, once approved, leave day 2 unallocated. The "Please Select any one record." message must come back when nothing is ticked. Approving one employee must not touch the other's allocation. After approval, SH001 must vanish from the Pending list. Rejecting SH002 from a fresh list must return the same success message, set Status to 'Rejected', and still leave SH002's first day with no shift.

So the test asserts the listed codes and shift summary first. Then it checks the warning, approves SH001, and reads back days 1 to 3 for SH001 and day 1 for SH002. Finally it re-lists Pending, rejects SH002, and checks both the stored status and the unchanged allocation. That covers the write path and the no-write path with the same pages a user would click through.